When a night is built and then replayed, the level's objects are not reset, because ResetAll sends ReplayReset only through the "Begining" object. Everything the night creates sits at the scene root and never receives it. A replay should reset the whole night. Persistent objects must be left alone.

Night first calls EnsurePersistent, then creates the SceneConfigure, camera, Fang, spawners, HUD and, for the tutorial, the tutorial objects. Most of these are probably created as root objects. A replay resets the level by sending ReplayReset through "Begining", so whatever is not under that object is skipped. It would be fragile to parent each object by hand in every helper, because any new helper could forget. Instead, right after EnsurePersistent, I record the Transforms that already exist. At the end I find "Begining" and move every new transform whose parent is null under it. Because the snapshot comes after EnsurePersistent, the persistent objects are in the baseline and stay at root. I also skip "Begining" itself, so it is never parented under itself. Children follow their roots, which is why only parentless transforms move.

FindObjectsOfType returns active objects only, so an inactive root created during the build probably stays unparented. That is worth checking. A test should build a night, then assert that the night's objects sit under Begining and the persistent ones do not. It should also replay and see ReplayReset reach them. The night tests also turn off GameConfiguration.enableInputFilter in setup, probably so simulated input gets through during those runs.